Loading settings from the SQLite Setting table fails silently. If anything goes wrong while reading, the error is swallowed, and the data reader can be left open. Failures should be logged, and the reader should always be closed, so that problems can be diagnosed and resources are not leaked.

The settings loader opens a connection and declares the SQLiteDataReader inside the try. It then reads one row of the Setting table. When there is no row, it closes only the connection and returns. When an exception occurs, the bare catch (Exception) closes the connection and returns without recording anything, and the reader is out of scope there, so it is never closed. That leaves an open reader behind, and a broken settings load cannot be told apart from a normal one.

I'll declare the reader as null before the try so the catch can reach it. I'll close it explicitly on the empty-table return. In the catch, I'll log the message, type and stack trace through RecvToFile.writeLogFile, as the UserLog collection reader now does. Then I'll close the reader if it is non-null, because ExecuteReader or Open may throw before it is assigned. A finally block would be neater, but I'm keeping the existing explicit-close style. The success path, which still closes the connection before returning, needs a separate check to confirm it also closes the reader. A test should make the read fail and check that a log entry is written and that nothing is thrown.